In this order action, the check that rejects orders with an active external payment appears twice: once as an early guard, and again as a condition around the total recalculation, which can then never be false. The duplication makes the flow hard to follow. Keep a single check with exactly the same response for callers.

Right now, after the worker permission check, the action returns BadRequest with OrderHasExternalPayment whenever ExternalPaymentStatus is neither None nor Failed. It then stores wasAwaiting and enters an if on that same None-or-Failed condition. That block recalculates and marks ItemTotal, Total and TotalDiscount as modified. Because the guard has already filtered out every other status, the if is always true, and a reader has to match the two conditions to see that. I could drop the if and keep only its body. I would rather keep the condition next to the work it protects and move the rejection into an else. That gives one condition that holds both outcomes, and the indentation stays the same.

The only thing that now runs before the rejection is reading AwaitingEmptyTable into a local, and that changes no state. The else returns before AwaitingEmptyTable is set to false and before anything later in the action. The permission check still comes first. A test should confirm that an order with any status other than None or Failed gets BadRequest with OrderHasExternalPayment and its totals are not marked modified. For None and Failed, the totals should be recalculated and the action should continue.